In the sclerosis score grid, clearing a Left or Right grade cell leaves the total unchanged. The old grade stays in the underlying item and keeps counting. A cell emptied by the user should drop its grade so the displayed total matches what is on screen.

In the cell edit handler, I read the edited cell from the DataGridView. If its Value is null, I return at once. If the text is whitespace, I also return. Both exits happen before any parsing, so the SclerosisView bound to the row keeps its previous Left or Right value, and CalculateScore never runs. That is why a blanked cell still contributes to the total.

I'll stop returning early on null. I'll only read the value into text when it is present. Then both null and whitespace go through the blank branch. There I take the row's DataBoundItem as a SclerosisView and set Left or Right to "", choosing by the owning column's name compared in lowercase. Then I call CalculateScore and return.

This assumes text starts empty when the value is null. That probably needs a look at where text is declared. A cell in some other column just recalculates.

CalculateScore will probably need to treat "" as zero. That also needs checking.

A test should clear a graded cell, both to null and to spaces, and confirm the total drops by that grade.